The encrypt and decrypt helpers for stored values, along with the unhandled-exception handler, store results in temporary locals that serve no purpose before returning or passing them on. This is noise in code readers study closely. Tidy these spots so intent reads directly, with behaviour unchanged.

Right now encryptValue calls ProtectedData.Protect with a null entropy argument and puts the result in a local, encryptedValue, only to return it on the next line. decryptValue does the same with Unprotect and unencryptedValue. The comments next to these calls carry the real information: null entropy ties protection to this app on this device, and Unprotect throws on foreign or damaged blobs. The locals add nothing to that. I return the call results directly. The arguments, the null entropy and the exception behaviour all stay as they are, so callers see no difference.

The unhandled-exception handler has the same pattern. Inside the AppSettings.EnableWatson check it copies e.ExceptionObject into a local before calling LittleWatson.ReportException. I pass e.ExceptionObject straight in and keep the same message string. Existing round-trip tests of encrypt then decrypt should still pass unchanged, and a decrypt of a corrupted blob should still throw.